Reading and writing settings through the INI profile API does not work when the program runs under Mono. Our code sometimes passes Nothing for an argument, for example a section or key name, and on Mono such a call fails instead of behaving as it does on .NET. The settings storage should work the same on Mono and .NET, and passing Nothing should keep its Windows meaning. The ANSI behaviour stays as it is, including the known limit on characters outside the system code page.

The module declares WritePrivateProfileString and GetPrivateProfileString with VB's Declare syntax against the "A" aliases in KERNEL32.DLL, and every string parameter is a plain ByVal String. In a Declare, VB treats a ByVal String as something the callee may modify. That is what lets lpReturnedString work as an output buffer. It means the marshaller copies the native buffer back into the managed string after the call. Mono's version of that copy-back fails when the argument is Nothing. Callers pass Nothing on purpose, since a null lpKeyName or lpAppName has a defined meaning to the Win32 API. So these calls break under Mono.

I plan to mark each input string parameter with MarshalAs(UnmanagedType.LPStr). That makes it a plain one-way ANSI string: a null reference becomes a null pointer, and nothing is copied back. I will leave lpReturnedString unmarked because it is the one parameter that needs copy-back, and callers probably always pass it a preallocated string of nSize characters. That should be confirmed at the call sites. I considered rewriting these as DllImport with CharSet.Ansi and a StringBuilder for the return buffer, but that changes the signatures and every caller. The attribute approach keeps the Declare form and all existing call sites unchanged. LPStr also matches the ANSI encoding the "A" entry points already use, so behaviour on .NET should stay the same. I will add a line to the summary comment explaining why the attributes are there.

A test should call GetPrivateProfileString with Nothing for the key name and check that it returns without error. On Windows the result should be the key list of the section. It should also write a value and read it back, and call WritePrivateProfileString with Nothing as lpString to delete a key. Each of these should run on both runtimes.